The save/load and apply tests only exercise text boxes and checkboxes, so controls bound to a non-text property are never checked. A combo box whose SelectedIndex is bound to an Integer attribute needs test coverage. Its index should survive saving, loading and reopening the dialog after apply.

SaveLoadForm in the tests is just a bare LengthForm. The only bindings it carries are the length text box and its selection checkbox, both of which go through Text or Checked. Nothing covers a control whose bound property is an int. So I give the form a ComboBox named Kind with three items. Through structuresExtender I set its attribute name to "kind", its type name to "Integer" and its bind property to SelectedIndex. That way the existing save/load test can set index 2, save, apply, reset to 0, load back, and expect 2. A fresh form after InitializeForm should also show 2.

The conversion path probably needs help. When the target converter can't convert from the value's type, the code currently falls straight to Convert.ChangeType. I'll try the value's own TypeConverter first, converting to the target type, before that fallback. That way any pairing the value's type knows how to convert is handled. I still need to check that ToText and Int32 round-trip through InvariantCulture.